The mentor event code has small readability problems. The method that sends one batch of cached events is named as if it loops, which misleads readers of the caller. The type-resolution helper also uses a needless temporary variable. Both should read more clearly, with behavior unchanged.

The method handed to `new Task(...)` after `TrimCachedEvents()` is called `SendCachedEventsLoop`. Its body starts by building one batch with `CreateBatchDataFromEvents(mentorEventDatas)`. The caller runs it once per pass and then calls `SaveCachedEventsToDisk()`, so any looping happens in the caller. The "Loop" suffix suggests the method repeats on its own. I'm renaming it to `SendCachedEvents` so the name says what one call does. The method is private, so only this file should need updating, but I'll still search the project for string-based references, such as reflection or coroutine names, to be sure.

In the type-binding helper, `typeToDeserialize` is declared as null, assigned from `System.Type.GetType(...)` and then returned right away. Returning the `GetType` result directly is equivalent. The overwrite of `assemblyName` with the executing assembly's full name and the null-or-empty guard stay as they are. No test should change, because behavior is identical.